Tests that check a part's layer after hiding or solidifying it compare against the bare numbers 2 and 0. The intent is unclear, and the tests would silently go stale if the layer assignments changed. The assertions should name the Ignore Raycast and Default layers instead.

Right now the hide/solid test in OwnClassTests asserts `part.layer` equals 2 after hiding and 0 after `MakeSolid`. The selection state helper in SelectionTests does the same with a ternary over `OState.Hidden`. Those literals are Unity's built-in Ignore Raycast and Default layer indices. A reader has to know that, and if the game code ever moves hidden parts to another layer, these checks drift from the real source. The project already has named layer constants under `GAME.LayerCenter`, probably with `Ignoreraycast` and `Default`. Asserting against those ties the tests to the same definitions the production code uses.

I'm not adding helper methods for this. Replacing each literal with the matching constant keeps the assertions just as direct. The values are unchanged, so the tests still pin down that a hidden part is on Ignore Raycast, has its renderer disabled, and that a solid part returns to Default. I should check that the constants' type compares cleanly with the int from `part.layer` in `Assert.Equal`. I should also grep for any other literal layer checks.

Separately, in `Player.With`, I'm renaming the local `go` to `found`, since it holds a Transform, not a GameObject.